The alarm list view casts the priority foreground and background converters to IValueConverter each time it binds to them. This hides the converters' real types and clutters the view code. The converters should plug straight into the bindings without any casts.

In ApresentacaoListaDeAlarmes, the TextoPrioridade text block binds its foreground to "Prioridade" and the priority border binds its background to it. Both bindings take their converter from ConvertersPulverizacao and cast it to IValueConverter first. The cast points to members that are probably declared with a looser type, perhaps object or a non-specific property type, so the compiler cannot see them as converters. The cast also defers any type mismatch to runtime. I want ConvertersPulverizacao to expose PrioridadeToForegroundConverter and PrioridadeToBackgroundConverter with a type that is already assignable to Binding.Converter. Then the view can drop the casts and stay readable.

That means retyping those members in ConvertersPulverizacao. I also need to check other places that use them, such as XAML static references or other code-behind, which may still cast or rely on the old type. The binding paths and the text binding stay as they are. A test should build the alarm list item and check that the priority brush comes from the converter for a known priority value.